The cash drawer manager no longer builds. The drawer type, open status phase and drawer status enums it relies on now use different member names, in line with how other hardware managers (barcode readers, coin dispensers, customer displays) name their device types. The unqualified service provider lookup in the initialization path also no longer resolves cleanly. Cash drawers need to keep their current behavior: each drawer type opens, reports status and shuts down as it does today, and printer drawers on the inverted phase still have their Open/Closed status swapped.

Today the drawer manager branches on drawer type in several places. Initialization picks a server implementation for Opos, PosForDotNet and SerialPort drawers and sets the COM port only for serial drawers. The compulsory-drawer path subscribes to printer status once per printer for Printer drawers. The status-change handler flips Open and Close for printer drawers whose phase is OpenMinus. The open-state check and the open command dispatch to the server or to the client printer by type, and termination unsubscribes server events or printer status depending on type. Each of these refers to member names that have since changed, so none of it compiles.

The enums now use DrawerType.OPOS, DrawerType.Serial and DrawerType.PrinterInterface, OpenStatusPhase.Low, and CashDrawerStatus.Closed. This matches the other managers, which have moved to names like BarCodeReaderType.OPOS, CoinDispenserType.OPOS and CustomerDisplayType.OPOS. I'll apply the same renames here. PosForDotNet keeps its name, so those case labels stay as they are. I'm not adding compatibility aliases or a translation layer to the old names. The other managers were switched directly to the new members, and a second set of names would only invite drift.

Initialization resolves ILoggerFactory through ServiceProvider.Instance. That unqualified name probably no longer binds to one type in this file's scope, most likely because a second ServiceProvider is now visible through the namespaces in use. I'll qualify it as Syrator.Services.ServiceProvider rather than shuffle using directives. That keeps the intent explicit and matches the fully qualified Pos.Clients.TerminalHelper calls elsewhere. It's worth checking that Syrator.Services.ServiceProvider is in fact the container the rest of the terminal registers ILoggerFactory in. If it isn't, _logger stays unset and the catch around it would hide the failure.

The inversion rule needs the most care. OpenMinus becoming Low has to mean the same electrical phase; if the new enum ordered its members differently and Low were really the opposite phase, drawers would report inverted states with no compile error. I'll confirm that mapping against the enum definition. The swap is a simple two-way toggle between Closed and Open, so any other status value ends up as Closed. That was already true before. The comment above that check still says OpenMinus, and I'll reword it to the new name so it doesn't mislead. The remaining printer-specific guards stay as they are under the new name. A printer drawer with no server is not treated as closed, while other types without a server are. A printer missing from _clientPrinters still counts as closed when checking open state, and is skipped when opening.

This file alone won't complete the picture. Other users of DrawerType, OpenStatusPhase and CashDrawerStatus across the solution probably need the same renames, and I'll search for the old names, including any configuration or persisted values that might store them by name rather than by number. If anything serializes these enums as strings, renaming the members changes what gets read and written. That needs a look before this ships.

Tests should check that initialization creates the right server type for OPOS, PosForDotNet and Serial drawers, and sets ComPort only for Serial. They should check that a PrinterInterface drawer with phase Low has Closed reported as Open and Open reported as Closed, while other phases pass through unchanged. They should check that opening dispatches to the server for the three server types and to the client printer's OpenDrawer with the drawer number for PrinterInterface. Finally, initialization and termination should subscribe to and unsubscribe from a shared printer only once across its drawers.